The command-line admin tool starts its model source as the Explorer product whenever it archives, restores or rescans a licence. It is an administration tool, so in all three paths it should identify itself as the Admin product. The work also prepares the entry point to use the external source synchronization library and to print cleanly indented usage lines, and registering an optional help argument should not require spelling out that it is not mandatory. Existing commands must keep building and behaving the same, apart from the product they report.

Today the archive, restore and licence-rescan paths each build an AlfaModelSource with AlfaProduct set to AlfaProducts.Explorer. The archive and licence-rescan paths then assign Explorer again just before setting AlfaRunTimeEnv.AlfaMode to Server and calling Start. The restore path makes that same assignment before its Start call. So the product is fixed in up to two places per path, and every one of them says Explorer.

That value is simply the wrong identity. This entry point does administrative work: it archives an alias, restores into one and rescans a licence against a target database. The model source should report AlfaProducts.Admin. Whatever depends on the product value then sees the tool for what it is, and not as an interactive explorer client.

I will switch every occurrence to Admin, both in the object initializers and in the later reassignments. I could fold the duplicated assignment into a single spot or a helper, but I'm not sure nothing between construction and Start relies on the second assignment. Keeping both is the smallest change that fixes the value without reordering anything. Elsewhere in the file there may be other places that still pass Explorer, and those need a look so the tool is consistent.

I also need to bring in the ExternalSourceSyncronization namespace. That namespace probably contains its own Utils type, which would make the bare call to Utils.ImportLicenseFromFile in the licence-import path ambiguous or bind it to the wrong class. I will fully qualify that call as AlfaCore.Licensing.V5.Utils.ImportLicenseFromFile, leaving its arguments and output tuple exactly as they are. For the usage text I want a single indent constant on EntryPoint, a tab, so help lines line up the same way everywhere. Alongside that, AddHelpArgument in the help base class gets a default of false for bMandatory, so optional arguments can be registered with just a name and description. Its documented rule, that passing false never removes a name already marked mandatory, still applies, so existing mandatory registrations are unaffected.

A test should pin down that each of the archive, restore and licence-rescan paths starts its model source with AlfaProducts.Admin, and that none of them reports Explorer any more. The project must still compile with the new namespace imported, and the licence import must resolve to the AlfaCore.Licensing.V5 implementation. For the help helper, registering an argument without the third parameter should list it as optional, and re-registering a mandatory name that way should leave it mandatory.